Several places in the sensor code test for the "sensor 2 off" linearisation type and the two fixpoint-table types using bare numbers: 251, 240 and 241. The meaning is hard to read, and the files can drift apart. Each check should refer to one shared, named definition so the intent is clear and the values stay consistent.

In this form, EnableDisableSensor2 compares dblSensor2Value against the literal 251d to disable grpbxSensor2 and btnSensorMatch. The enabling block later in the file sets btnSensorMatch.Enabled using the same literal. Other files repeat 251 for "off" and 240/241 for the fixpoint tables, sometimes as doubles and sometimes as ints. The same code appears in many places without a name, which is how a typo or a missed spot could slip in. I'll replace each of them with named members on the existing Constants class, LT_OFF for 251 and LT_FIXPOINTTABLE1/2 for 240 and 241, so every file shares one definition.

Behaviour must not change. Comparisons against doubles like dblSensor2Value should still be exact matches on 251. I'll make sure the constant's numeric type works both in those double comparisons and in the int comparisons in the sensor-type functions. The other literal sites need the same treatment, and a grep for leftover occurrences is worth doing. A test should confirm that a sensor 2 value of 251 still disables the group box and the match button, and that other values still enable them.